The connection services that query the Agenzia Entrate bollo pages, the Portale Automobilista revision check and the related XML lookups are hard to read. URLs are wrapped in formatting calls that do nothing, values that are already strings are converted to strings again, and page responses land in locals that are never used or have names that say nothing. I want these services tidied so the flow of each request is obvious to the next person. Requests sent, cookies forwarded and parsed results must stay exactly as they are today.

Today the bollo service builds every URL with string.Format called on a ServiceConstants.Urls constant and no arguments. The initial request stores its reply in rowResult and never reads it. The captcha method puts the bytes into rowResult and then copies them into bytes. The submit method stores the first GET in rowResult and reads cli.Cookies into a local cookies, and uses neither. It then passes the POST reply, named rowResultResolve, to ParseString. In the parser, ImportoBollo is set through Convert.ToString on a value that is already a trimmed InnerHtml string. The revision service and the XML-based lookups have the same habits: no-argument string.Format on URLs, unused iGet and sessionCookie locals, an unclear iPost name, and Convert.ToString wrapped around InnerText.

None of this is a functional fault. It is noise that hides what each call is for. I plan to assign the URL constants directly and await the warm-up GETs without binding their result. The captcha bytes go straight into bytes, and the POST reply becomes html in both services so the hand-off to ParseString reads naturally. The Convert.ToString wrappers come off because InnerText and InnerHtml are already strings, and for a string argument the conversion returns it unchanged. In GetTipo I can return the switch expression directly instead of going through a result local. I am keeping the existing structure: the using blocks, the single FlurlClient per submit, Cookies.FirstOrDefault(), and the header chains. Reshaping those would turn a readability pass into a behaviour change.

The one place this could quietly change behaviour is dropping string.Format. With no arguments it still parses the format string, so a URL containing braces would either throw or have doubled braces collapsed. I still need to look at the ServiceConstants.Urls values and confirm none of them contain braces. Removing the read of cli.Cookies into an unused local should be harmless, since it is probably a plain getter. Existing failure paths stay as they are. If no captcha was fetched, Cookies is null and the submit throws into the catch both before and after this work. A missing XML child still throws inside the same try. The ImportoBollo choice between index countNodes - 1 when countNodes > 3 and index 2 otherwise is untouched.

The same tidy-up should be applied across the sibling connection services in one pass, so the codebase does not end up with two styles. That means the revision service and the environmental class, neopatentati and insurance lookups.

A test should pin down that each service still requests the same URLs with the same User-Agent. The captcha method must still return the bytes it received and capture the client cookies. The submit path must still send the first captured cookie on the GET and pass the POST body unchanged to ParseString. For the bollo parser, fixtures with more than three payment nodes and with exactly three should give the same trimmed ImportoBollo and expiry date as now. The XML lookups should yield identical trimmed strings.